The screw design-characteristics subreport does not build against the current project. It still imports the old SFS.Translations namespace and fetches header symbols through Translate.GetObject, and it has no public constructor that sets up its designer layout. It should compile and print the four characteristic symbols in its header cells, the same way the other subreports get their pictures.

The subreport's before-print handler adds a picture box to each of the four header cells. It loads the image with Translate.GetObject("Systemtilstand." + variableID) from SFS.Translations. Both of those names belong to the old layout. The project now has a SOLLAVO.Translations namespace that holds the Variables keys, and a Properties.Resources class whose ResourceManager returns embedded PNGs by key, or null when there is none. AssemblyLoadsSubReport is moving to Properties.Resources.ResourceManager.GetObject in the same way, so I use that same call here instead of keeping a separate translation lookup. The key stays "Systemtilstand." + variableID, which matches how the Variables constants describe their pictures. A missing image becomes a null Image, which probably just leaves an empty box.

The class also needs a public constructor that calls InitializeComponent, matching AssemblyLoadsSubReport. A test should build the subreport, print it, and check that each header cell gets a picture box that carries the right image, for example for ConnMyk.